When a customer has a partition relation to itself as well as relations to other people, normal albarán invoicing gives it the wrong share. With 30 % to R2 and a self entry of 50 %, R1 ends up with 20 % instead of the 70 % needed to reach 100. Building the list also overwrites the self percentage in the shared relations collection, so later invoicing runs see altered data. The customer's own share should always be whatever is left to reach 100, and the cached relations must not change. Invoicing without a selected person should also work.

In getListRelaciones I filter OAS.colRelacionPersonas by Fk_persona1 == Persona.Codigo. Then totalSplitPct adds up every Porcentaje_particion, including the customer's own entry. If the total is below 100, I take the self entry with FirstOrDefault and set its percentage to the residual. That is two bugs. First, the self percentage is counted toward the split and then overwritten, so with 30 and 50 the residual is 20 when it should be 70. Second, the object returned by FirstOrDefault is the same instance held in the cached collection, so setting the residual changes the cache for every later reader.

To fix the sum, I exclude entries whose Fk_persona2 equals Persona.Codigo. For the cache, I don't want to clone the collection or undo the change afterwards. Instead I create a new Relacion_personasDto for the customer and, when a self entry exists, put it into the local list at that entry's index using FindIndex. That keeps the entry's position, and the cached object is never touched. When no self entry exists, I append it, as happens now. The path where the total is 100 or more still returns the list as read. GetFacturacion also reads Persona.Codigo before its own Persona != null check, so I give it an empty list when Persona is null.

The test loads R1→R2 at 30 and R1→R1 at 50 into the session table and refreshes the collection. It calls the private method through reflection and checks three things: the self share is 70, the shares add up to 100, and the cached self entry is still 50. The table must be removed and refreshed in a finally block so other tests do not see this data.